Three problems in the settings form. A password saved with OK does not come back as the original text when the form is reopened. The list-interval label shows the caption meant for the detail interval, so two rows look alike. The session's last-update time is stored as local time, while UTC is wanted. Saving and reopening should round-trip the password, every row should be labelled correctly, and the timestamp should be UTC.

On OK, the form copies the fields into Session.Cfg. It encrypts the password with EncryptRSA("") and stamps Session.LastUpdate with DateTime.Now. An empty key probably does not match whatever the load path uses to decrypt, so the reopened form cannot show the plain password. I will pass the same key string the reading side expects. I still need to check that the decrypt call near where the form fills Password uses exactly that string, so the two sides match. Switching to DateTime.UtcNow gives a value of Utc kind. Whatever reads LastUpdate should be checked, in case it assumes local time.

The label bug is a copy slip in the text-setting method: LblIntervalList gets t.GetDetail, the same as LblIntervalDetail, so it should take t.GetList. Tests should open the form and set the password and other fields, then press the accept button. They should check that Cfg.Password differs from the plain text, that a reopened form shows the plain password again, and that LastUpdate.Kind is Utc. An empty interval box should still be logged by the catch block rather than thrown.